Notifications pushed from the server cannot carry a chat message today. The notification item only knows rewards, system messages, shield changes, alliance project updates, relic bidding and relic changes, and war progress, so chat has no way to reach clients through this path. Now that chat messages have real content (scope, sender, flag, text, actions) and requests can target a scope, notifications should be able to carry a full chat message. The client's encoding must also match the server's current notification schema so that every other notification payload still decodes correctly.

The notification item reads and writes a fixed set of fields by numeric key. Keys 1 to 3 hold id, type and timestamp. Key 4 is reward, then system message, shield change, project donation, project status, relic bidding changed, relic bidding lost, relic changed and war progress, ending with the war progress update at 13. Each object field is read with ReadObject using its concrete type. Unknown keys fall to Skip. On write, the scalars are guarded with emptiness or zero checks, and the object fields are handed to Write unconditionally.

What is missing is a chat payload. The chat model now has a scope, a sender identifier, a name, a flag, the message and its actions, and sending a chat now carries a scope. Both point to chat being a first-class message that the server pushes. In the schema I'm matching, chat sits right after timestamp at key 4 and every later field moves up by one. So reward becomes 5 and so on through warProgressUpdate at 14.

Appending chat as key 14 would look less disruptive. It would keep old byte streams decodable. But the keys are a contract with the other end, and this class has to agree with whatever the server emits. If the server puts chat at 4 and I put it at 14, every chat would be read as a reward object and every field after it would be off by one. So I renumber in both Read and Write to keep them symmetric, and I add the new field declaration in the matching position. The cost is that this client can no longer decode notifications from a server on the old numbering, and the reverse is true as well. Both sides have to ship together. That is worth checking against the server version before release.

For edge cases, a notification without chat leaves the field null. It goes through Write(4, chat) like the other object fields, so it relies on the same null handling the existing unconditional object writes already depend on. I'm not adding a guard just for chat. Decoding an unrelated key still hits Skip. I should also check whether the notification type enum needs a chat value so consumers can dispatch on it. That lives elsewhere and probably changes alongside this. Any code that switches on the type and reads the matching field should be reviewed so chat notifications are routed to the chat UI.

While I'm in here, the file imports System, System.Collections.Generic and the config namespace, and nothing here uses them. The model namespace is still needed for the transfer types, and raksha for the base item and the proto streams. I'll drop the unused imports, as the sibling model files are doing in the same pass.

A test should round-trip a notification with a populated chat and a reward through Write and Read. It should check that chat comes back intact at key 4 and that reward is not mistaken for it. A second case should encode only the war progress update and confirm it is written at key 14 and decoded into the right field. That pins the last shifted key. A third case should encode a notification with every object field null and check that it reads back with all of them still null.